The overrides of Clone and CreateView in HISTCNTXST01Table declare their return types with the bare names ModelTable and ModelView, and these names can resolve ambiguously. The return types should unambiguously mean ObroFen.Data's classes. This keeps the overrides matching the base signatures, and the same fix applies to the other generated tables.

Right now Clone returns InitClone(New HISTCNTXST01Table()), declared As ModelTable. CreateView returns a HISTCNTXST01View when parentRow is Nothing, and is declared As ModelView. Both are Overrides, so their return types have to match the base members exactly. The unqualified names depend on imports and on what else is visible in namespace PS.HISTCNTX. If another ModelTable or ModelView type is reachable there, the override no longer matches, or the name is ambiguous.

I'll fully qualify only the two return types, as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I could rename or remove an import, but that would affect the whole file, and the sibling tables in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView get the identical qualification. The parameter types ModelRelation and ModelRowBase stay as they are; whether they could clash too probably still needs a look. Bodies stay the same. The check is that the project compiles and that Clone and CreateView still override the base members.